The HY ledger controls still reach for `DataTableDKL` and the HY-specific `Manager` through the `Prisavex.Ralnevio.Manager.HY` sub-namespace. Those types are being consolidated into the general `Prisavex.Ralnevio.Manager` namespace, and the shared ledger grid base is moving out of `App.HY` into `App` as well. Until this control follows, the project does not build against the consolidated manager layer. The goal is for this control to use the shared types and keep working as before: both tabs load and clear their own lists independently, and manager calls reach the same process-wide instance.

This control holds two separate data sets, `dataSetCLYC` and `dataSetRZLCWTG`. Each one carries its own `DataTableDKL` instance, so the two tabs can load and clear independently even though both tables share a name. It also has two accessor properties. `hyManager` returns `Prisavex.Ralnevio.Manager.HY.Manager.GetManagerInstance()` on every access and never caches it. `manager` is already typed as `Prisavex.Ralnevio.Manager.Manager`. The field declarations, the constructor allocations and the `hyManager` getter all name the HY-qualified types. With the consolidation those types are meant to live one level up, so the qualified names have to move with them.

I am only requalifying the names: the two table fields, their two `new` expressions, and the `hyManager` return type and getter. I could go further and delete `hyManager`, pointing its callers at `manager`, since both properties now share a type. I'm not doing that. It would touch every call site in this control, and the sibling controls follow the same pattern of keeping both properties. Whether the two getters hand back the same instance still needs a look. I won't assume it.

The main risk is data binding. The grids bind through a `DataMember` and table styles keyed on the table name. The consolidated `DataTableDKL` probably has to keep the same table name and column mapping names, or both tabs will render empty.

The other HY controls need the same requalification, including the static `FieldHasError` call and the `TZDataGridBase` references that move to `App`. A test should check three things:
- the control constructs cleanly;
- each tab's grid binds to its own table;
- loading or clearing one list leaves the other untouched.